The visual object code still imports the shared platform namespaces as PELTELOR.ElreVia.Core, Engine, Utilities, OnlineWin, OptionStorage, Compression.Checksums, ProjectInfoObject and the rest. Those platform assemblies now publish their types under the _3S.ElreVia root, so these using directives no longer resolve and the file fails to build. The imports should point at the namespaces the platform actually exposes. The visualization's own PELTELOR.ElreVia namespaces should stay as they are, so the project builds against the current platform again.

This file opens with a block of using directives for platform namespaces such as Core.Objects, Core.LanguageModel and its Enums, Core.Reference, Core.StorageTypes, ObjectsWin, Core.ObjectManager, Core.Components, Core.CompatibilityHooks, Core.TargetSettings, Engine, OnlineWin, Utilities, OptionStorage, EngineWin, Compression.Checksums and ProjectInfoObject. All of them are imported under the PELTELOR.ElreVia root. The platform side now lives under _3S.ElreVia, so each of these imports has to take the new root. Nothing else in the file's behaviour depends on this; it is purely about name resolution.

The one directive I leave alone is PELTELOR.ElreVia.VisualObject.CodeGeneration. The file's own namespace is PELTELOR.ElreVia.VisualObject, and the visualization family (VisualObject, VisualElem, VisualEditor, VisualStyles) keeps its PELTELOR root. I considered adding an alias or a single extern-style shortcut, but plain renamed using lines match the rest of the project and keep each import readable. Inside the PELTELOR.ElreVia.VisualObject namespace, a partially qualified reference like ElreVia.Core.Something would now resolve against PELTELOR.ElreVia rather than the platform. So any such reference in this file's body probably needs the full _3S prefix; I still need to look for those here. Fully qualified PELTELOR.ElreVia.ApplicationObject-style uses elsewhere need the same treatment.

The same rename has to run across every sibling file in the project: the code generation classes, the XYChart generator, the HTML5 control info class and the IOGraphic helpers. The real test is a clean build with no unresolved type or namespace errors. After that, a smoke test that loads a visualization and generates code would confirm nothing resolves to a wrong same-named type.